In SceneManager, the private helper that turns a numeric scene ID into the scene name used for loading is misleadingly named, as if it returned an ID. It should be renamed so its purpose is clear, as part of a wider readability cleanup of unclear names.

Right now LoadLevel and LoadLevel_Fast both take an int _sceneID and pass it to a private method called GetSceneID. That method returns a string, starting from string.Empty, and its result is stored in nextLevel next to previousLevel, which holds Application.loadedLevelName. So it turns an ID into a scene name. The name GetSceneID says the opposite of what it does, and anyone reading LoadLevel could think nextLevel holds a number. Renaming it to GetSceneName fixes this without changing any behaviour.

Because the method is private, the only callers to update should be inside this class: the two LoadLevel variants. I'd still search for any other GetSceneID call in SceneManager before renaming. This is a pure rename, so the mapping logic and the StartLoading and StartLoading_Fast paths stay the same. This fits the same cleanup as the other renames, such as the sort comparisons and the data controller fields. A quick check is enough: loading a level by ID should still go to the same scene as before.